The standard list-view presenters that manage an owner's assigned items (access door function keys, inputs, outputs, feeders and so on) need to line up with a reworked shared presenter base. Today they override hooks called ReadAll, Read, Fill and Delete, and they reach the presenter factory through ViewPresenterManager. The base now defines differently named hooks and exposes the factory under a new name, so these presenters have to be brought into line for the solution to build and keep working as before.

Right now this presenter overrides ReadAll to return an IList of AccessDoorFunctionKey from Owners.GetAccessDoorFunctionKeys(OwnerId). It overrides Read(int) to fetch one key by id. Fill receives the assigned array, looks up the owner's AccessControllerID (falling back to 0), and fills the view's function-key list from the controller proxy. Delete removes the assigned key from the owner. The add and edit presenters are created through ViewPresenterManager. The base class is being reshaped: the hooks become GetEntities, GetEntity, FillControls and DeleteEntity, the collection hook returns IEnumerable instead of IList, and the factory is reached through PresenterManager. I rename the overrides and switch the factory calls. The method bodies stay as they are, so behaviour doesn't change. The return type can widen without trouble because an IList still satisfies IEnumerable. I'm choosing a plain rename over wrapper methods that keep the old names, because keeping old names would leave two vocabularies around.

The same mechanical edit is needed in every sibling presenter that derives from this base: feeders, main-board inputs and outputs, access-door inputs, access-zone inputs, and probably others I still need to check. Any place that calls the old hook names or ViewPresenterManager directly also needs a look. A test should confirm three things. The list loads the owner's keys. Editing with an id creates the edit presenter for that id. Deleting removes the key from the correct owner. It should also cover an owner with no access controller, which still fills the function keys using controller id 0.